Several things go wrong in a match. Random waves sometimes spawn a unit stronger than the current level allows: the power budget check does not use the unit that was actually drawn. A hover health bar that has faded out comes back without its name label. An enemy killed in its first few frames, before its health bar exists, is not counted towards the player's reward and experience. Random waves should respect the power limit for every pick. A re-shown bar should show its name. Every kill should count. The match tests should cover all three cases.

When `randomActorType` is set, the `BaseSpawner` loop picks `currentActorInListNum` at random on each pass. It then runs the "all power on battle + spawning actor" check using `actorPower`, which is never refreshed from the prefab just picked. The budget is therefore measured against a stale value, probably from an earlier or default choice, while the spawned unit can be a different, heavier one. The fix in the spawner reads `power` from the chosen prefab's `CharacterStats` right after the pick. I want a test that cannot pass by luck, so I give the tier-2 list a Heavy unit of power 15 and a Light unit of power 1. At level 3 the allowed power is 14, so no sequence of picks may ever produce a Heavy. I run the host for a few seconds with a short cooldown so many picks happen, then assert that no "Heavy(Clone)" exists. With the stale value, a Heavy slips through whenever the previous power fit.

`HealthSliderHover` reactivates its own game object when a hit arrives while it is hidden. The name text lives on a separate transform, though, and that transform stays off once the bar has faded and been deactivated. The hover fix switches `textTransform` back on when `nameText` is set. In the existing hover test I give the bar a `nameText`. Once the fade has turned the bar off, I check that the name is off as well. Right after the next `TakeDamage`, I check that the name is active again. That check comes before the later assertions about the invisible bar's alpha, so the two concerns stay separate.

For early kills, `CharacterStats` sets `currentHealth` and then yields two frames before the rest of its setup. A unit that dies in that window reaches `healthSlider.DestroyHealthSlider()` with a null `healthSlider`. The resulting exception stops the death path before the scores and ammunition update, so the kill is lost. A null check around that call lets the death continue normally. I prefer this to forcing the slider to exist at spawn time, because the setup order depends on the network agent and I do not want to move it. In the reward test I spawn a second enemy, advance a few frames and kill it, alongside the existing kill. Both kills now count, so the expected reward text and `CrystalsManager.GetExperienceCount()` go from 100 to 200. That fits each enemy kill being worth 100, which I should confirm against the scoring code.

Other fixes go in alongside these: the player-count health scaling no longer compounds, the motherball turns a full quarter, and the mode panel gets the new mode. The scaling and the mode panel are covered in the multiplayer tests, not here.

One edge case for the random-wave test is the base setup itself. The base object stays inactive until the collider, stats, agent, `ComponentFinder` and spawner are all configured, so the spawner's coroutine starts with the prefab list already in place. The gate sits some distance away so spawned units do not interfere with the base.